Under Mono the application sometimes crashes at startup while the splash window is opening. The splash draws its text on its own thread while the main thread goes on loading. Startup should be reliable under Mono, with the splash still showing its product name and version.

Today the splash runs on a background STA thread with its own message loop. The form holds a label showing the product name and version, and the form's Shown event sets `_shown`. The constructor starts that thread and returns at once. So the main thread goes on with its own work, which probably creates fonts and measures text, while the splash is still building its Font and painting its label. Under Mono, fonts and text handled on two threads at once can bring down the process.

I want the constructor to block on `_shown` until the splash has finished drawing. Shown can fire before the label has painted, so I will set the event from the label's Paint handler. The wait gets a timeout of 5000 ms so startup cannot hang if Paint never arrives. Set may be called again on later repaints, which does no harm. A test, probably a manual one under Mono, should check that the constructor returns only after the label has painted, and that startup still goes on if painting never happens.